The Telbezo extended attribute for Ethernet port downstream rate limiting loses data when it is re-serialized or cloned. Any trailing bytes that were not parsed are dropped on Pack. A clone also forgets a "no fields" width marker, so round-trips do not reproduce the original encoding.

Right now Pack writes the known fields, ending with Pir when present, and then stops. Bytes kept in unparsedBytes during parsing never get written back, so a value with extra trailing data shrinks on re-encode. The fix is to write each byte of unparsedBytes after Pir, so the output matches what was read.

CloneSpecific skips both the width cache and the unparsed bytes, so the clone always works out its Width afresh. That breaks when the width is the no-fields marker, because the clone cannot recover it from its fields. I will set retVal.Width from widthCache before copying the fields. I will keep leaving the unparsed bytes out of the clone and update the comment to say so. I should check that the Width setter accepts widthCache's stored value, including when nothing is cached. Tests should check two things: a parse-then-pack round trip with trailing bytes gives identical output, and a clone of a no-fields value keeps that marker width.